A farm loaded past the tutorial should be greeted by the special offer window. Today nothing covers whether that greeting works. Wanted: the offer shows its text, and its purchase goes to the store without touching the save. Back or its close button dismisses it, after which the farm answers taps again. It must not appear during the tutorial.

The window tests check each GUI window opening and closing. The special offer is now built into the scene with its title, text, close and buy captions, and it sells the "ruby_120" pack. I want a test pinning its behaviour. It loads a level-5 save, expects the text "120 rubies, 2 saws and a dynamite", and taps buyButton, expecting the store call to mention ruby_120. Since the purchase is unpaid, the prefs file must read the same afterwards. Escape should close the window, and a tapmap on garden_bed should then open PlantMenu, showing control is back.

A second boot covers closeButton and checks Control.enableControl. A fresh GameHost with no save, which is the tutorial case, must not show the offer. Because the offer now greets every loaded farm past the tutorial, the other suites would start with it in the way. So Play.Start, Restart and the farm, tutorial and order helpers boot through a new Play.Boot that hides it. This test deliberately uses plain GameHost so it sees the greeting.